Opening the Exchange brick-level (mailbox) backup page from the Advanced Backup screen does not reliably show the server's mailboxes. On a machine where Exchange 2013 setup has registered its backup client library, the page should recognise Exchange from that registration and fill its tree with the server and its mailboxes. This matters because the page is the only way to choose which mailboxes to back up. Today the tree can stay empty even though Exchange is installed, which leaves the feature unusable. The outcome should be protected by an automated test.

The Advanced Backup hub builds all of its pages up front: SQL Server, Exchange, Oracle, the Exchange brick page, SharePoint, system state, Hyper-V, VMware and Office 365. Each page is docked to fill, set to `Visible = false` and added to `Controls`. A hidden WinForms control gets no window handle until something forces one. The loaders fill these pages from worker threads by calling `Invoke`, and `Invoke` fails on a control whose handle does not exist yet. So when the Exchange brick loader finishes its lookup, it probably has nowhere to marshal the result, and `tvExchBrick` stays empty.

The fix belongs in the hub, not in each loader. I will keep the pages in a local array and subscribe to the hub's `HandleCreated`. When it fires, I read `Handle` on every page, which forces each page's handle into existence while it is still hidden. I prefer this to `CreateControl`, which does not create handles for invisible controls. I also prefer it to having every loader check `IsHandleCreated` first, because that would quietly drop results that arrive before the page is shown. I want a short comment there, since otherwise touching `Handle` and throwing the value away looks pointless.

Detecting Exchange is the other half. Exchange 2013 registers its backup client under `SYSTEM\CurrentControlSet\Control\BackupRestore\DllPaths` as the value `esebcli2`, and the version is probably taken from that DLL's file version. How the page decides what counts as Exchange 2013 still needs a look. The test points `esebcli2` at an `esebcli2.dll` beside the test assembly, so that file has to exist in the test output and probably needs to carry a suitable version resource. The page also seems to check for its companion components. The fixture therefore needs to create empty placeholders for `Redemption.dll`, `Interop.CDO.dll`, `Interop.CDOEXM.dll`, `BriveDorExchBrick.exe` and `BriveDorRegister.exe`, next to the SQL and Office 365 ones it already creates.

Because the test writes to HKLM, I have to be careful not to leave anything behind. Before creating the key, I walk up the path and remember the topmost missing ancestor. In `finally`, I delete that subtree if I created one. Otherwise I delete only the `esebcli2` value from the key that already existed. Writing to HKLM probably needs elevation, so the test runner has to allow it. The mailbox list comes in through an `EXCHANGE_MAILBOXES` environment variable that names a file of `server\database\mailbox` lines. This follows the pattern of `SQLSERVER_DATABASES` and `OFFICE365_MAILBOXES`, so `Dispose` must clear it along with the others.

The test should click `pnlExchBrick` and then `btnExchBrickBackup_AdvBkpfrm`, and check that the current screen becomes `AdvanceScreen.ExchBrickBackup`. It then reaches `tvExchBrick` inside `exchBrickControl1` and pins down the tree's shape. The first root node must be `EXCH01`, and its direct children must be exactly `alice` and `bob`, in order. This shows that the database segment (`DB01`) is not its own level in the tree. It also shows that the worker thread's results actually reached the hidden page through `Invoke`.